After saving an employee, the form looks up that employee's id by taking the most recent row in the empleados table. If another user inserts an employee at the same moment, the wrong id gets picked. The lookup should return the id of the employee whose cédula was just entered.

Right now the id is fetched with a bare query that orders empleados by id descending with limit 1. Nothing ties the result to the record this form just saved, so it simply trusts that the newest row is ours. With several clients writing to the same MySQL database, someone else's insert can slip in between our insert and this select. Later steps would then get that other person's id. I'll filter the lookup by the cédula typed in maskedTextBoxCedula and pass it as a parameter, not build it into the string.

I'm keeping ORDER BY id DESC limit 1, so if duplicate cédulas exist, the newest one still wins. The value should probably match what the insert stored, so I need to check whether the mask format is the same in both places. If nothing matches, the DataSet comes back empty, so whatever reads the first row needs a look. A test should insert two employees from separate connections and confirm each one gets its own id back.